The grid-column settings form crashes when no grid entries exist. Setting the grid combo box to its first item throws on an empty list, and building the column list from a missing selection throws too. The form should open and stay usable with an empty grid list.

Right now dgvList binds cob_dgv and then sets SelectedIndex to 0 without checking anything. The comment already admits this throws when the bound list is empty. dgvColList calls cob_dgv.SelectedValue.ToString() to query B_DataGridViewCol.GetListByUnqkey by "DgvId". It depends on dgvList having selected something first, so a null SelectedValue becomes an exception. With no grid records, the form fails instead of just showing empty choices.

I'll guard both spots. I only set index 0 when cob_dgv.Items.Count > 0. In dgvColList I return early when SelectedValue is null, so cob_DgvCols keeps whatever it had, and I'll reword both comments to match. I'm not making dgvColList clear cob_DgvCols, because the wording says the list is left as it is. Whatever calls dgvColList, probably the SelectedValueChanged handler, may still need a look. A test should open the form with an empty grid list and check there's no exception and no selection. It should also check that a non-empty list still selects the first entry and fills the columns.